The settings test class keeps a private helper that calls a control's protected mouse handler by reflection and then pumps the message loop. New test classes, starting with the IP locations tests, need the same way to simulate what a person's mouse would make a control raise. We want that helper shared across the test project, not copied into each test class.

SettingsJobTests has a private static Raise. It looks up a non-public instance method by name on control.GetType(), invokes it with the event args, and calls App.Pump(). The window-drag test uses it to send OnMouseDown, OnMouseMove and OnMouseUp to the BrandHeader. App.DoubleClick already does nearly the same thing, but it is hard-wired to typeof(DataGridView) and OnCellDoubleClick. I'm moving the general version into App as a public static Raise and rewriting DoubleClick on top of it. That leaves one reflection path that always ends with a pump, so the UI settles before assertions. Resolving the method on the runtime type, not a fixed base type, is probably harmless for DataGridView, because the protected OnCellDoubleClick is found through the hierarchy either way.

In the settings tests the three calls become App.Raise. The local helper goes away, and so does the BindingFlags use in this file. Whether the System.Reflection import is still needed here is worth a quick look. Behaviour is unchanged, so the existing drag assertion is the check: the form's Location must differ from where it started. The double-click tests also have to keep passing through the new path.